When an update finishes for the background service, the swap is logged to the user's screen log. That log is not where the service's own log lives. The record of the swap and restart should go to the same log as whatever gets reopened. A service update's history should then be readable in one place.

Today FinishUpdate always points Log.FilePath at clearremote.log under AppSettings.Folder, whatever it is about to reopen. In Program, the path is assigned only after the mode switch. So the non-screen modes, including the RestartSwitch path into AgentMode.RestartService, run before any path is set and probably log to some default. Service activity belongs in agent.log under ServiceControl.SharedFolder, so a service update splits its trail.

My plan is to have Program set clearremote.log before the switch, so every mode starts from it. The RestartSwitch case then overrides it to the shared agent.log. FinishUpdate no longer sets the screen path itself, because it inherits Program's choice. It switches to agent.log only when args[4] equals AgentMode.RestartSwitch, which I take to mean it reopens the service. The Length > 4 check keeps shorter argument lists on clearremote.log. Its existing check of at least three args stays as it is. I am dropping the old try/catch around the path. I still need to check whether the unguarded assignment in Program can throw. Tests should pin down three cases: a restart-switch fifth argument logs to agent.log, other or missing fifth arguments log to clearremote.log, and the restart mode itself writes to agent.log.